Saving the SMART values to a file can leave the file open and only partly written. If a write fails, or the code takes an early path, the stream and writer are never released. The file handle should always be freed and buffered text flushed.

Right now, when the save dialog returns true, the handler opens a FileStream with FileMode.Create and wraps it in a StreamWriter using Encoding.UTF8. Both are plain locals. FileMode.Create truncates any existing file before the items source is checked. Then, if lbSMARTValues.ItemsSource is not an ObservableCollection<SmartInfo>, the null branch is taken. Nothing guarantees Dispose runs on that path, or when a write throws, so the handle can stay open until finalization. Unflushed buffered text can also be lost.

I'll turn both declarations into using declarations. That ties disposal to the enclosing block, so every exit path is covered, and I avoid wrapping the body in nested using blocks. The writer is declared after the stream, so it disposes first and flushes into the still-open stream. The stream is then closed, and double disposal is harmless. Any explicit Close calls further down probably become redundant but stay safe, which still needs a look. A similar handler elsewhere gets the same treatment. A test should check that the file can be reopened right after a save that takes the null-data path or fails partway.